Several test fixtures that drive the program's forms each carry their own private copy of the same form helpers: reaching a Friend control or field, getting a binding source, walking all controls, typing into a bound box, and answering an InputBox. The copies drift, and every new fixture copies them again. The fixtures should share one copy so a fix lands once and new fixtures need no pasting.

Today at least three fixtures each define private shared Part, Source, AllControls, TypeInto and Answer with the same bodies. Part looks up a property and then a field by name with instance, public and non-public binding flags, because the program's controls are Friend. TypeInto sets the text and calls WriteValue on each binding. Answer fills the first TextBox in a form and sets DialogResult to OK. The copies are the same, doc comments included, so nothing has to be reconciled. Those same fixtures are also being moved off their own OleDb Exec and Query bodies onto a shared JetTestDb helper, which follows the same pattern.

I'll put the helpers in a Friend module inside the Tests namespace, in the file that already holds PatchCheckerTests. A module keeps the call sites as they are, so each fixture drops its copy and existing calls like Part(frm, "...") still resolve. A base fixture class was the other choice, but the fixtures don't share a base and inheritance would tie them together for no gain. Click, PickRow and the InputBox constant stay in each fixture because they vary or are small. I still need to check that no fixture keeps a same-named private member that would shadow the module silently. The existing fixtures should still pass unchanged, which shows the move kept behaviour intact.